Round-tripping data through the JSON serialiser is unreliable. Strings containing backslashes come back altered. A cyclic graph written without preserved references recurses until the stack overflows instead of failing with a clear error. With preserved references, a child cannot refer back to its parent. long and double fields are not handled. Lists or dictionaries whose elements are themselves arrays cannot be read back. Old data that has an object for a field the type no longer has crashes the reader. Saved data should read back exactly as written, and bad graphs should fail cleanly.

String writing escapes only CR, LF and the double quote, while ReadPropertyData treats a backslash as an escape lead-in. A value holding a literal backslash, especially one before an r, n or quote, therefore reads back as something else. I'll escape the backslash as well, so it falls into the same case as the quote. ReadPropertyData should already read \\ back as a single backslash, but I want a test to confirm it.

Object writing has no guard against cycles when PreserveReferences is off. Each nested object simply recurses. I'll add a Depth counter on the JSON object state. I'll check it against a maximum depth before the fields are written and throw InvalidOperationException with a message that suggests the graph may be cyclic. The counter goes up before the field loop and back down before the closing brace. I'm putting the check after the existing reference handling, so a preserved reference that returns early never touches the counter. A visited set would also catch cycles, but ReferenceToId already compares by Equals and GetHashCode, and a plain depth limit avoids that equality trap. The counter isn't restored on the throw path, but the whole write is abandoned at that point anyway.

On the read side, objects are registered only at the closing brace. A "$ref" inside an object therefore cannot resolve to that object or to any ancestor still being read. I'll register deserialisedObject as soon as its "$id" is read, unless that id is already taken. The closing-brace registration stays for objects whose "$ref" was not found, and the first registration of an id still wins. Separately, GetFieldForType can return null for an object-valued property the type no longer has, and fieldInfo.FieldType then throws. In that case I'll read the object into typeof(object) and drop it, so the read index stays correct.

For long and double, the writer gains branches next to the ulong one. long uses the invariant culture. double uses the "R" format, so values survive the round trip and the decimal separator never depends on locale. Both branches come before the enum check, and a boxed enum is not matched by "data is long", so enums stay unchanged. Convert gets matching branches that parse with InvariantCulture. On failure they fall through to InvalidCastException, like bool and ulong, and I'll update the summary comment to say so.

Nested arrays currently fail because neither the list reader nor the dictionary reader handles '['. I'll add a helper that builds the inner collection. It creates an empty instance of the target type as the owner and calls DeserialiseListInternal with an empty field name. That reader probably takes the element type from the owner's own type when the name is empty, and I need to check that. For arrays it makes the final array once the element count is known; for lists it adds the elements. The list reader passes its element type, and the dictionary reader passes its value type. A '[' in a dictionary with no current key is an error, as it already is for scalar values.

Tests should cover the following: strings with backslashes, including a trailing backslash and \" sequences; a cyclic graph without preserved references throwing InvalidOperationException; a parent-child cycle with preserved references reading back as the same instances; long.MinValue, long.MaxValue and doubles such as 0.1 and very large values, run under a culture that uses a comma separator; List<List<int>>, jagged int[][] and a dictionary with array values; and data carrying an object for a removed field.